The helper that returns SUI taxable wages, the amount capped at the wage base, is named GetStateSubjestWagesForSUI. "Subjest" is a typo, and "subject" is the wrong word, because subject wages are a separate figure (the total from GetStateTotalSubjectWagesSUIPaid). The helper should be renamed to GetStateTaxableWagesForSUI, and every state form should call it by that name so the code says what it computes.

On this New York form, Box 34 takes total subject wages from GetStateTotalSubjectWagesSUIPaid. Box 35 calls GetStateSubjestWagesForSUI with decMaximumContributionBase. Box 36 parses both displayed values back and subtracts them. So Box 35 is really the taxable portion under the contribution base, and the misspelled "subject" name makes it look like the same quantity as Box 34. This is purely a rename. The argument list (dates, state, cap, Nothing) and the zero-decimal formatting stay the same here. The Box 36 subtraction parses the same text, so it keeps working unchanged.

The declaration itself has to be renamed too, probably in a shared module. All other call sites need the same edit: NE, MI, UT, AK, NC, NH, KS, NY-45-19, RI (two calls), MT and MODES. I also need to grep for any I've missed, because a leftover old name will not compile. There is no behaviour to test beyond the project building. An existing form's output for a fixed quarter should match what it produced before the rename.